User preferences such as sending or signing Calsalio contracts are read for the logged-in user only, with no regard to the company currently logged into. A user working across companies sees the same permissions everywhere. These checks should respect the active company's preferences.

Right now the Calsalio page decides whether to show the "menuEnviarContrato" and "menuAssinarContrato" actions by calling PreferenciaUsuarioCalsalioBusiness.IsEnviarContratoCalsalio and IsAssinarContratoCalsalio with only usuarioLogado. Preferences are probably meant to be stored per company and user, so a lookup by user alone can't tell which company's setting applies. The business methods are gaining a company argument, and every caller has to pass the active company. The page already exposes it through PageUtils.GetEmpresaLogada(Page), the same way it gets the user, so I'll pass that in rather than reading the company inside the business layer from some session state.

The same signature change reaches other preference classes (Estoque, Financeiro, Cliente, Cadastro, Developer, Atendimento), so those pages need the same update. I need to check that this file can resolve PageUtils. The comment notes that the send handler doesn't recheck the preference, and this doesn't alter that. A test should confirm the menu items show up or stay hidden based on the logged company's preference for the same user.